The schema classes under BelnoLin.Schema.Oracle905 refer to framework types through redundant fully qualified names like BelnoLin.iTableObjectSchema. This is noisy and inconsistent. They should use the short type names that already resolve from the enclosing namespace, so the generated schema files are easier to read and keep uniform.

MASTER_PROD_SCHED sits in namespace BelnoLin.Schema.Oracle905 and still writes BelnoLin.iTableObjectSchema, BelnoLin.ObjectVersion and BelnoLin.FieldObjectDefinition in full. C# looks up names through the enclosing namespaces, BelnoLin among them, so the short names resolve to the same types. The prefix adds only clutter. I drop it in three places: the base interface, the ObjectVersion property type, and the value type of the Fields SortedList. Behaviour and signatures stay as they are. I leave System.Collections.Generic.SortedList qualified, because System is not an enclosing namespace and adding a using directive would go further than this cleanup needs.

The one risk is a clash. If some type named ObjectVersion or FieldObjectDefinition lives inside BelnoLin.Schema or BelnoLin.Schema.Oracle905, the short name would bind to it instead, and that still needs a check. The same edit has to be made in every sibling schema class, such as NOTATION and MENU_NAME. A clean build is the real test, and so is any check that each class still implements iTableObjectSchema.